Several test classes each have their own private polling helper for waiting on background work. The copies use different timeouts (10 s, 15 s) and styles, so behaviour is inconsistent and the code is duplicated. Tests should share one wait-and-assert helper with a single, generous timeout.

Today three test classes each define a private poll-and-assert helper. One is WaitFor with a 10-second deadline checked against DateTime.Now and a 50 ms sleep. Another is WaitFor using a Stopwatch and a 15-second limit. The third is WaitUntil, which loops 150 times with a 100 ms sleep. All end with Assert.True on the condition. The differing limits mean a slow CI machine can fail one suite and not another for the same kind of wait. I'll put one static WaitUntil on the existing TestDatabase helper class, since every suite already uses that class for its repository. It polls every 50 ms for up to 15 s, the longest of the current limits, and asserts at the end.

Because TestDatabase has no Assert import in scope, I'll call Xunit.Assert fully qualified. Every call site in the three classes then moves to TestDatabase.WaitUntil, and the private copies go away. The waits and assertions themselves stay the same. The existing tests are enough to check this; nothing new needs pinning down.